The goods browsing view (dlgGoodsView) has controls, grid columns, fields and at least one event handler with opaque, meaningless names. This makes the form hard to read and maintain: nobody can tell which grid, text box or combo a line refers to without cross-checking the designer. I want every such member given a descriptive name that says what it is. Nothing the user sees or does should change. The tests that reach into this view by member name, in more than one test file, must keep finding the grid, its view, the name filter box and the stock-adjust handler, and must keep passing.

Right now dlgGoodsView's designer declares its grid control, banded grid view, filter editors, check boxes, popup menu and many grid columns under names whose meaning is unclear. The code-behind uses the same names. InitCtrl wires the grid view, registers the CustomDrawCell handler, fills the supplier, spec and type combos, and removes one pair of cost columns depending on SysCfg.m_nCostSettleType. A refresh-enable flag is set just before the first RefreshTheData call. All of it is correct, but it can't be read. The stock-adjust click handler has an opaque name as well.

The fix is a straight rename to names that describe each member: gridGoods and gvGoods for the grid and its view, cmbPeriod, dateStart, dateEnd, cmbType, cmbSpec, cmbSupplier, txtName, txtPinyin, txtNo, cmbModel, chkStockAlarm and chkColorHeader for the filter area, popupMenu for the menu, m_bCanRefresh for the flag, and col-prefixed names for the columns (colStockQty, colCost, colAvgCost, colProfit and so on). The handler becomes OnAdjustStockClick, which matches the existing OnFilterClick, OnResetClick, OnGoodsEditClick and OnDeleteGoodsClick. I'm not changing any logic. The order inside InitCtrl matters: the permission calls list the cost columns before the settle-type branch removes one pair, and the flag is set just before the first refresh. I keep that order exactly.

The risk is in the tests. They don't reference these members directly. They go through TestEnv.Get<T>(view, "name") and TestEnv.Call(view, "name", ...), which look members up by string, probably through reflection on private fields and methods. A rename there doesn't fail the build. It fails only when the test runs, whether the lookup throws or returns null and the next use of the result throws. So every string literal naming an old member has to change along with the form.

In this test file that means the grid lookups now use "gridGoods", the view lookups "gvGoods", the name filter "txtName", and the stock-adjust invocation "OnAdjustStockClick". Another test file that opens the view from the main window also reads the grid and the name text box by string, so it needs the same update. The lookups into other dialogs, such as "calcStock" on dlgAdjustInventory and "Grid" on the grid control, stay as they are because those names aren't changing. I'll still search the whole test tree for each old name string, in case a test I haven't thought of uses one.

I considered leaving the names alone and only adding comments, or exposing the controls through internal properties so tests wouldn't rely on field names. Comments don't make the code itself readable. New properties would grow the form's surface just to serve tests, and the tests deliberately reach private members through TestEnv anyway. Renaming in place and updating the strings is the smallest change that solves the real problem.

No new test is needed, because behaviour is unchanged. The existing tests pin down what matters. Every string lookup must resolve to a real member of the right type. Filtering by name must leave one row that the grid actually shows, and reset must bring both rows back. Adding, editing and deleting goods must still update the grid's DataTable. Adjusting stock twice through OnAdjustStockClick must still leave 12 in both the database and the grid. If any of these fails on a missing member, that points straight at a rename I missed.